The application's startup and update code uses cryptic, unrelated variable names, which makes it harder to read and maintain. The three global exception handlers each call their event-args parameter by a different single letter (b, d, h). The update launcher's process start info is called "processin". The window-activation helper stores a window handle in a variable called "half". I want these renamed to clear, conventional names so the intent is obvious at a glance. Behaviour must stay exactly the same: same handlers, same messages, same process launch and window activation.

The application class wires up three global exception hooks in its Startup handler. DispatcherUnhandledException marks the exception handled and shows it in a MessageBox. TaskScheduler.UnobservedTaskException shows the exception and calls SetObserved. AppDomain.CurrentDomain.UnhandledException builds a message from IsTerminating and ExceptionObject. Each lambda names its event-args parameter with an arbitrary letter: b, d and h. Nothing ties these letters to their types, and a reader has to remember which letter belongs to which handler. Further down, the update check builds a ProcessStartInfo for Update.exe in a variable called processin. The single-instance activation code holds process.MainWindowHandle in a variable called half, which reads like a word rather than a handle.

The fix is purely a rename. For the three lambdas I use "args" in each. They are separate lambda scopes, so the same name cannot collide. The sender parameter s stays as it is. The pattern variable ex inside the AppDomain handler stays too. It sits inside its own lambda, so it does not clash with the ex in the dispatcher handler's catch block. The start info becomes startInfo and the handle becomes hWnd, the usual Win32 naming that matches the ShowWindowAsync and SetForegroundWindow P/Invoke calls it feeds. I considered more type-specific names such as "e" or "dispatcherArgs". "e" would shadow the outer Startup lambda's e parameter, which C# allows in a nested lambda but which makes it unclear which e is meant. "args" is short and unambiguous.

Every reference has to move with its declaration. That covers Handled and Exception in the dispatcher handler, Exception and SetObserved in the task handler, IsTerminating and both ExceptionObject uses in the AppDomain handler, UseShellExecute, ArgumentList and Process.Start for the update launcher, and the zero check plus both native calls for the window handle. A missed reference would simply fail to compile, so the compiler catches it. Because these are all locals and lambda parameters, no other file can refer to them.

Behaviour does not change. The message strings, the IsTerminating check, the Reboot setting passed to Update.exe, and the break when the handle is IntPtr.Zero all stay identical. A clean build is the main check. Beyond that, a quick manual run is enough: trigger an unhandled dispatcher exception, start a second instance to confirm the first window comes forward, and confirm the update launcher still starts when the cache directory exists.